The shared client core has no common way to get the product name. Code that needs it, such as message-box captions, has to reach into the WinForms Application object itself. The name should be available from the core's general-services area like the other common services, and it must stay the same value as before.

Right now the static service class in Melverix.Linkup.Client.Core exposes the configuration service and other singletons under its "通用服务" region, but not the product name. Callers that want a caption for message boxes probably go to System.Windows.Forms.Application.ProductName directly. That scatters a WinForms dependency across the client. A new AppEnvironment class now holds StartupPath, ProductName and IsWin7. So I'll add a static ProductName property to the common services that just forwards to AppEnvironment.ProductName. I won't read Application.ProductName here a second time, because the environment lookup should live in one place. The value itself doesn't change. It is still whatever the running executable reports.

While I'm in this file I'll drop the using directives for Prism.Navigation and the old Core sub-namespaces (DataContexts, Logger, Models.UserAgent, Service). The types they pointed at appear to be moving into the Melverix.Linkup.Client.Core namespace. I still need to check that the file builds without them. Callers that read Application.ProductName directly should probably switch to the new property too. A test should check that ProductName equals the executable's product name.